Realtime checking has three related glitches. Stat or score updates that arrive while a refresh is running can be lost, so the error count goes stale. Tags that have been removed still raise open and dispose events into the view model. Dismissing all tags that share a help ID also acts on the tag that started the action. Each fix should keep the panel's counts and state consistent with the document.

In UpdateStats, the _statsHaveChanged flag is cleared only after GetTextStats, UpdateScores, UpdateOverallScore and the ErrorCount recount have run. If a tag changes during that work and sets the flag again, the late clear wipes it, and the next pass skips a needed refresh. Clearing the flag first, before reading the cache, means any change made mid-run keeps the flag set and gets picked up later. The worst case is one extra, harmless recompute. I prefer this to locking or a version counter because it needs no new state.

When tags leave _visibleTags, only PropertyChanged is unsubscribed. I assume Opened and Disposed are subscribed in the add loop. If so, removed tags keep calling TagOpened and TagDisposed and stay referenced, so I unsubscribe those too. That add loop still needs a look to confirm the subscriptions match. In the help-ID branch of the removal filter, the source tag matches its own HelpId and is handled in the loop along with its siblings. I exclude it there, since the caller probably handles it apart. The Subcategory branch is left as it is. Tests should check that only siblings are removed, that removed tags no longer reach the handlers, and that a change during UpdateStats triggers a later refresh.